When two requests write to the daily log at the same moment, one append can fail because the other has the file open. The affected logs are the database log and the two general WebApiDCS logs. The failing line is then silently dropped. Concurrent log writes should be serialized so that no entries are lost.

Today each logging helper calls File.AppendAllText directly on a per-day file inside a try/catch. The database service writes to WebApiDCS_DB plus the date. Another service and a controller both write to WebApiDCS plus the date, so two code paths share one file. Under concurrent requests, one AppendAllText can hit a sharing violation while another holds the file open. The catch swallows the exception, and the line is lost. I want a single static lock object on DatabaseService, marked internal so the other service and the controller can take it too. One lock across all three sites is simplest. It also covers the shared WebApiDCS file, which per-file locks would handle only if both writers agreed on the same lock anyway.

Only the append goes inside the lock. Directory creation and the try/catch stay as they are. The existing midnight quirk, where DateTime.Now is read twice, is left alone. A lock only serializes writers inside this process, so a second process writing the same file would still collide. A test should fire many parallel log calls and then check that every line appears in the file.